The menu tests and the shop tests each build the coins manager (a _ShopMenu with coin count, text and audio) by hand, and the two copies have drifted: one lacks the NoEnoughCoins popup, the other lacks a music clip. Test fixtures should share one consistent setup so they stop diverging.

Right now MenuTests.MainMenu sets the COINS pref, makes an inactive "FBshare" object by hand, and adds a _ShopMenu with coinsText plus an AudioSource whose clip is 60 long. ShopTests.Shop does almost the same thing, but it gives the _ShopMenu a hidden NoEnoughCoins popup and a bare AudioSource with no clip. TargetTouchTests has its own private Hidden helper. None of these differences look deliberate. I'll add one coins-manager helper to EngineTest that includes both the popup and the clipped audio, and move Hidden up into EngineTest too.

After that, MainMenu only needs to call the helper and use Hidden for FBshare, and TargetTouchTests loses its private copy. I'm choosing the superset setup over keeping two variants because an extra inactive popup or a music clip shouldn't change what either test checks. The existing menu and shop tests should still pass unchanged, and that pins down the refactor.